The image mark's border handling has to work against the shared border class in the same way as the other annotation marks (polygon, text, content, ellipse). Right now each mark reaches the border's underlying XML object and its pen dash-style helper through a different name. The border setter, the two border change handlers and the border drawing should all use the one shared access path. Behaviour must not change.

In the image mark, the Border setter checks edit access. For a non-null value it compares `m_artXML.Border` with the wrapper's underlying XML border, read through `ESBorderXML`. Only if they differ does it store the new one and notify the `IImageMarkChangeTracker`. `OnBorderPropertyChanged` and `OnBorderARTPropertyChanged` use the same accessor to check that the sending wrapper still refers to this mark's current border. If it does, they raise "Border" or "Border." plus the inner property name. Stale wrappers are ignored. The render path builds a pen and calls `ImGearARTBorder.ESFormatDashStyle` to apply the style.

The other marks do the same work through `XmlBorder`, `A`, `BorderInternal`, `m_border`, and through `ApplyPenStyle`, `D`, `MakePen` and `SetPenStyle`. That is one border class reached by many names, so every mark has to move to a single `Line` property and a single static `DASHSTYLE`. I rename only and keep every condition as it is. The comparison stays `!=` here without an object cast, and the null guard and tracker notification are untouched. I still need to check that `ImGearARTBorder` exposes exactly those two members and that no other caller uses the old names. A test should confirm three things: assigning the wrapper read from Border back to Border raises no change; a property change on the current wrapper reaches the mark as "Border.<name>", while a stale wrapper's change does not; and a dashed border still draws with its dash style.